When a daily task is accepted, the task tracker on the main screen shows a blank name on its first button instead of the task's name, such as "Visit the shipyard". Players should see which daily task they are working on, just as they do for regular tasks.

GUITaskTrack fills MainTaskButton0.Text by looking the task's Task_ID up in the dictionary from TaskConfig's GeTaskObjectList, and falls back to string.Empty when the ID isn't there. A daily task such as 710000003 probably has no entry in that table, so the button comes up empty. For tasks with IsTaskDaily set, the name has to come from TaskDailyConfig. I plan to call GetTaskID on the config from MDataTableManager.GetConfig<TaskDailyConfig>() and pass the result's Name through GetWordText. I'd rather branch on IsTaskDaily than merge the two tables, because the regular lookup stays exactly as it is.

If the daily lookup returns null, I fall back to the old TaskConfig path. That way an unexpected ID still behaves as it does now, either empty or the regular name. MainTaskButton0.Data keeps Task_ID. In DailyJobTests, after the daily task is accepted, a test should confirm that "show GUITaskTrack" reports MainTaskButton0 with the text "Visit the shipyard".